The dock forms in JalleRix.MedDoc still reference the old MDSDBLib data library and the MelvaRia.WinFormsUI.DockSuite docking library. Both are being replaced: data types now come from JalleRix.DataLayer, and docking comes from WeifenLuo.WinFormsUI.Docking. These forms need to build against the new libraries and keep their current hide-on-close, bottom auto-hide and four-side docking behaviour.

This form imports MDSDBLib alongside JalleRix.DataLayer. Its constructor sets HideOnClose, then sets ShowHint to DockBottomAutoHide and DockAreas to left, right, top and bottom, all through fully qualified MelvaRia.WinFormsUI.DockSuite names. Once those libraries leave the build, these references no longer resolve. The fix is to qualify the same enum members under WeifenLuo.WinFormsUI.Docking and point the using at JalleRix.DataLayer. I keep the fully qualified style rather than adding a using for the docking namespace. That matches how the sibling forms write these calls, and it avoids name clashes with WinForms types. The result is a duplicate JalleRix.DataLayer using, which compiles, only with a redundancy warning, so I leave it.

The risk is that the docking library's enums may not match exactly. I should confirm that DockState.DockBottomAutoHide and the DockAreas flags exist under the same names. I should also check that the base dock form now derives from the new library's content class, since HideOnClose depends on that. Sibling dock forms need the same edit, including places that fully qualify types such as VisitInfo or ImportConfigInfo. A build, plus a check that the panel still opens auto-hidden at the bottom and reopens the same instance after closing, covers it.